When an Update_Orders call is refused, for example a Change to an order that does not exist, the response carries the error Description but no Original element. Callers then cannot tell which submitted record was refused. The refusal should also echo the record as it was sent.

Today the response builder adds the Original node only in the branch where the backend returns no messages and Description is left empty. Once messages come back, each becomes a Type and Description pair and the submitted record is dropped. That is the wrong way round: a refusal is exactly when the caller needs to know which record it refers to. It also reads message.Attributes["type"] with no null check, so a message without a type attribute would probably throw instead of being reported. I will move the createOriginal handling out of the no-messages branch so it runs whether or not there are messages. I will also default a missing type attribute to an empty string.

The test should send a Change for order 987654 with OrderId E and AutoDelta set to true, aimed at site.Port + 2. It should assert the single Description reads "Record 987654 of orders not found" and that exactly one Original comes back, carrying OrderId E. The existing InSync assertions pin down the success path.